When I convert an ETL trace to CSV and give an output path in a folder that does not exist yet, the conversion fails as soon as it tries to open the first CSV part. The conversion should create the missing output folder and write the files there, so users don't have to create it by hand first.

NextPart in the Etl2CsvConsumer closes the current writer and bumps mPart. It works out the part file name from mCsvFile, with "_" plus the part number inserted before the extension when mPart is above 1. Then it logs and opens a new StreamWriter on that path. StreamWriter does not create parent directories, so a target folder that is not there yet makes the open throw, and nothing gets written. The fix belongs here, right before the writer opens, because every part goes through this one place.

I'll call FileUtil.TryCreateFolder on the directory of the full path. Running Path.GetFullPath first means a bare or relative file name still gives a real directory and not an empty string. All parts share one folder, so after the first part the call just finds the folder already there; I'm assuming it handles that quietly, and that needs checking. A test should point the output at a folder that does not exist and check that the first CSV and any later "_2" part land there with the header.